The EditableFieldType enum carries alias names that duplicate its real members: Property and Default for ClassProperty, Role for RoleType. Callers mix the aliases and the real names, which makes the code confusing. The aliases should be dropped so each field kind has exactly one name, with bulk-edit and "Set All" behaviour unchanged.

Right now the bulk-edit menu builder checks hasBulkEditable with EditableFieldType.Property and EditableFieldType.Role. Those are only aliases for ClassProperty and RoleType. The "Set All" button logic elsewhere uses Default and Role. Since the enum values are equal, behaviour is correct today. But three names for one value hide the fact that they all point at the same kind, and that gets in the way of reading or extending the enum. I'm removing the aliases from the enum itself rather than keeping them under a comment. With them gone, any caller I miss fails to compile instead of drifting quietly.

Once the aliases go, every use of Property, Default or Role has to switch to ClassProperty or RoleType. That includes this menu and the Set All visibility checks. Other callers still need a search. I'm leaving the provider-type aliases (EnumProvider, Autocomplete and the rest) alone for now. The underlying values don't change, so the Properties and Roles entries are still removed from the menu under the same conditions. A test should confirm that those entries, and the Set All buttons, appear exactly when matching field types are present.